The test harness cannot yet drive the account journeys end to end: starting the app, logging in, staying logged in across a restart, resetting a password, logging out and using the menus. Tests need a quick way to create an account holder in the backend and to log in from the login page on both Android and iOS. A restart on the phone must behave like a fresh process, so state from the previous run must not leak into the next one.

The harness's Start disposes any running Phone and boots a new App against the shared DataDirectory, with ApiUrl pointed at the backend. The app keeps state in public static fields on Constants and StaticData, though, and those survive in the test process. A real phone would begin a new process with every field at its first value. Here, a "restart" probably carries over the logged-in user or cached data from the run before, so restart tests prove nothing. I can take a snapshot of every public static field on those two types that is neither a literal nor readonly, once when the class first loads, and write those values back at the start of each Start. Reflection avoids listing fields by hand, and any field added to those types later is covered too. Reference-typed values are put back as the same object, though, so a collection mutated in place would probably still leak. That needs a look if it ever shows up.

For account setup, Register posts a JSON body to /api/v2/User with email, pwd, name "Pat", surname "Ient", region and primaryRole, then fails fast on a non-success status. That mirrors what the registration pages send. LogIn wraps the four-step Do sequence (tap LOGIN, type both entries, tap btnLoginUser) and returns the screen, which works on both login page variants.

Other pieces still need to be in place. DrDashboardPage needs a working Logout message, and the profile page must call UpdateName after it fills in the name fields. Tests should pin down that the dashboard survives a restart, that logout survives a restart, that a wrong password keeps the person on the login page on both platforms, and that a password reset works.